Samsung capture settings can only hold the paper-size flags and the one-click switch. The enums in that class describe options that no property can store, and Auto paper size cannot be chosen. Workflows should be able to carry the full Samsung configuration.

Today `SamsungCaptureSettings` is a plain nested class inside the partial `Workflow`, and both carry `[Serializable]`. It declares enums that no property uses, plus flags such as `ScanSizeA3`, and Auto has no flag. I'll make the nested class partial and put the missing options and the Auto flag in another part, rather than growing this file further. The enums and the existing flags stay here, and the doc comments should say where the rest lives. Attributes on partial types merge, so `[Serializable]` must sit on only one part of each class. I'll drop it here and probably keep it on the other parts. I still need to confirm that `Workflow` keeps it somewhere. The `TiBranFramework.Core` using looks unused and can go, but that needs a look too.

A test should check through reflection that `Workflow` and `SamsungCaptureSettings` are still `[Serializable]`. It should also do an XmlSerializer round-trip of a workflow that has Samsung settings, and check that the existing flags keep their element names. Older XML without the new elements should still load, with the new flags defaulting to false.